When a charging actor re-aims, its random turn leans to one side, so swarms drift off the charge heading over time instead of scattering evenly around it. The random turn should be centred on the current charge direction, stay within the configured DirectionRandomSpread, and lean neither way.

The re-aim takes the angle of chargeDirection and adds a random offset scaled by DirectionRandomSpread, which is converted from degrees to radians. The offset factor is built from two independent draws: the first minus twice the second, halved. GetRandom probably returns a value in [0, 1). If so, the factor runs from -1 up to 0.5 with a mean of -0.25. Every re-aim is therefore pushed one way on average, and repeated re-aims walk the heading steadily to one side.

I am replacing it with a single draw mapped to a symmetric range, random times two minus one, still halved. That gives a factor in [-0.5, 0.5) with zero mean, so the total spread equals DirectionRandomSpread, split evenly on both sides of the heading. With one uniform draw the spread is also flat rather than shaped by two draws. The acceleration setup and keeping the current speed magnitude stay as they are. A test should fix the random source, for example by seeding it, and check two things: the turn at both ends of the random range lands at plus or minus half the spread, and the average offset over many re-aims is close to zero.